ItemAchievementObserver hard-codes the number of items as 16, both in its per-item arrays and in its loops. If the game's item count ever changes, this observer breaks silently: it either skips items or indexes out of range. The per-item achievement tracking should instead follow the item count the rest of the game uses, so that adding or removing items needs no edit here.

Right now observingIndexs and thresholds are both allocated as fixed 16-element arrays, and the doc comment spells out that itemID must fall in 0 to 15. Two loops also run to a literal 16: the one that resets every observingIndexs entry to -1, and the one that builds localized "ITEM_" + i names and calls InitAchievements for achievements[i]. The item count really belongs to ItemController. So I'll size the arrays and bound both loops with ItemController.NUM_OF_ITEMS, which makes one source of truth. I'll also rewrite the comment to say itemID must be below that constant. I'm leaving the loop over achievementNamesEach alone, since it isn't tied to the literal 16.

I'm doing the same kind of cleanup in AudioManager, where bgmNames is sized with NUM_OF_BGMS instead of a literal 3. I still need to check that the achievements array and the "ITEM_" localization keys cover every item ID up to the constant. Otherwise the loop could go past the end of achievements, or Localize could miss keys. A useful test would change the item count and confirm that every item gets its observing index set to -1 and its achievements initialized, with nothing out of range.